The item limit-break result screen still calls ApiManager.StartRequest for the training_unit request with nulls typed for the old parameter list. It no longer builds against the current request API. The request should go out exactly as before, with no path parameters and no suppressed error codes.

Right now the call passes `(UnityEngine.Events.UnityAction)null` in the second slot and `(System.Action<string>)null` in the seventh. The trailing booleans are true, true, false, true and false. The new tests use StartRequest differently. In one, the second argument is an object[] of path segments. In another, the seventh is an int[] of error codes that are handed on instead of going to the error popup. So the old casts no longer match those parameter types, and this call site breaks.

I'm passing a bare null in both slots rather than casting to object[] and int[]. Both slots mean "none" here, and a bare null won't go stale if those types shift again. The booleans stay as they are, so the request's behaviour shouldn't change. I still need to check that StartRequest has no overloads that a bare null would make ambiguous. I also need to look for other callers that still cast to UnityAction or Action<string>. A test should confirm that training_unit is posted with this screen's input and no extra path segments, and that a non-zero error code still brings up the error popup.